The code base is inconsistent about where using directives sit. Some files put them inside the namespace block, and others put them at the top of the file. We want one convention everywhere: all usings at file scope, above the namespace, aliases included, so files read alike and style checks stop flagging them.

In this markup extension file the assembly-level XmlnsDefinition and XmlnsPrefix attributes come first and use fully qualified names. The System, System.Windows.Markup and LocalizationResources alias usings sit inside the Platform.Localization.Extensions namespace. The sibling view models, tests and settings classes follow the same nested pattern, so I am moving the usings above the namespace across the board. I am not going the other way, nesting everything, because file-scope usings are the more common C# convention.

In this file the usings have to go above the assembly attributes, since C# requires using directives to come before any attribute. The attributes can keep their fully qualified names. Moving an alias like LocalizationResources or ChartStock out of the namespace changes how names resolve. Inside a namespace, a using wins lookup over a type of the same name in an enclosing namespace. At file scope that lookup order changes, so any name clash would probably show up as a build error. The test is a clean build, with the existing LocalizationTests and chat tests still passing.